The enum that says what kind a client asset is uses the members Style and Script, which read loosely next to everything else in the client-asset pipeline. A single style could mean an inline rule or a whole file, and a script could be any language. I want the kinds named Stylesheet and Javascript throughout the framework. Every place that registers, resolves or renders assets should keep working exactly as before: the queue, the manifest and realtime providers, the tag helper and the HTML writer.

Today ClientAssetQueue tags each entry with ClientAssetKind.Style or ClientAssetKind.Script. That covers files added through the style and script registration methods and inline entries from AddInlineStyle and AddInlineScript. The same kind also goes into the dedup key through Key(kind, id), so a style and a script can share an id without colliding. The fix is a pure rename of the enum members to Stylesheet and Javascript. Every reference has to move with it, or the build breaks.

I'm renaming the members rather than adding aliases alongside the old names. Aliases would keep two spellings alive and make kind switches ambiguous. Other code that switches on the kind has to follow. ManifestClientAssetProvider maps the manifest string "style" to the stylesheet kind and everything else to javascript. The tag helper's kind attribute maps "styles"/"style", "scripts"/"script" and "all" onto the kinds. RealtimeClientAssetProvider registers its deferred script. ClientAssetHtmlWriter.Append treats only stylesheets as styles and writes every other kind as a script, and its doc comment needs the new name too. The user-facing strings stay unchanged: the manifest's "style" value and the tag helper's attribute values. Only the enum identifiers change.

One edge case matters. Since the kind is part of the dedup key, the rename must keep the style and script keys distinct. It probably does, as long as Key formats from the enum value. Other files that reference the old members still need a search before I finish. For tests, I'd pin down three things. Adding a stylesheet and a javascript entry with the same id keeps both, while a repeated id within one kind is dropped. A "style" manifest entry resolves to Stylesheet. The HTML writer emits a stylesheet link for Stylesheet and a script tag for Javascript.